The web signature generator misbehaves in several ways. If the signature package has no HTM file, the whole run fails, even when its TXT or RTF versions could still be written. A leftover eltalor_web.rtf from an earlier run gets in the way of extracting the package again. Once one account needs a refresh or has a stale file, every later account is rewritten too. The "no account has placeholder data" check counts against the wrong account list. Placeholder values containing "$", and attribute names containing regex characters, come out mangled. Each account should be handled on its own, and values should be inserted exactly as stored.

Right now the loop over signature packages clears the eltalor_web_files folder in tOutputDirectory, but nothing clears a leftover eltalor_web.rtf. It then calls ZipFile.ExtractToDirectory into that same folder. I expect a stale RTF to stop the extraction, probably because the extractor will not overwrite an existing file. I'll add the same exists-then-delete step for eltalor_web.rtf in both places where the folder is cleared: once before the package loop and once at the top of each account iteration. I'm copying the existing pattern rather than switching to an overwrite-capable extraction, because the rest of this code relies on that clean-slate approach.

Next, step 492 calls File.ReadAllText on SigFile_htm unconditionally. A package with no HTM throws there and the outer handler ends the run. The HTM is only read to count placeholders into intNoOfHTMPlaceholdersInSignature. If the file is missing, I'll treat the content as an empty string. That gives a count of zero and lets the TXT and RTF handling carry on. The other signature writers should get the same guard so all of them behave alike.

Then there is state leaking between accounts. boolOutlookClassicRequiresSignatureRefresh and boolFileNotUpdatedinLast8Hours are declared outside the per-account loop and never cleared. Once one account sets either flag, every later account in lstMergedOutlookAccounts goes down the refresh path, whether it needs to or not. I'll reset both to false at step 500, at the start of each account. That way only an account whose own hash differs, or whose own file is older than the threshold, gets rewritten. Moving the declarations inside the loop would also work. The reset is the smaller change and keeps them visible to any code after the loop, which I still need to check.

Then the bound on accountindex. The loop walks lstMergedOutlookAccounts, but the check that logs "None of the Outlook accounts have signature placeholder data" compares against lstTotalAccountPrincipals.Count. If the two lists differ in length, the message fires too early or never fires. The comparison should use lstMergedOutlookAccounts.Count, the list actually being iterated.

Last, the placeholder substitution at 560 for HTML and 609 for text. The attribute name goes straight into the pattern between literal braces. A name containing a dot, parenthesis or plus is read as regex syntax, so it matches the wrong text or throws. The value is used as a replacement string, where "$" starts a substitution, so a value like "$0" or "$&" comes out wrong. I'll pass the name through Regex.Escape and double every "$" in the value. I'm keeping Regex.Replace instead of moving to string.Replace because I still need RegexOptions.IgnoreCase for the placeholder names. The RTF path uses its own escaped-brace pattern and should probably get the same treatment. That still needs a look.

Tests should cover the following. Extraction succeeds when an eltalor_web.rtf is already in the output folder. A package with no HTM still produces TXT and RTF signatures and does not end the run with an error. With two accounts where only the first has changed data, the second is left untouched. The "no placeholder data" message is based on the merged account list. A value containing "$1" and a name containing "." are substituted literally, including when the template's case differs.